Several screen test classes each carry their own copy of the wait-for-background-work loop. Some copies spin on DoEvents with no pause, and some search helpers don't wait at all. The tests should share one wait and one search-and-wait, so they behave the same everywhere and stop being flaky.

In MaterialesTests, after clicking uxbtnBuscar on the contracts list, the test spins a loop until uxgrdContratos has rows or ten seconds have passed, calling Application.DoEvents with no sleep. The same shape appears in the TeldaVan and Avisos tests. FacturacionTests has its own private Espera. TeldaVanTests has a private Busca that waits for the button to re-enable. The three General test classes have a Busca that only clicks and never waits. Each copy drifts from the others, and the ones without a sleep burn CPU while the search thread runs.

I'll move Espera, with an optional seconds limit defaulting to 10, and Busca into the Pantallas base class as Protected Shared. Then I'll delete the private copies so they don't shadow the shared ones. The Avisos wait keeps its 20-second limit by passing it explicitly. Here I'll wait on the row count, not on Busca, because this test selects the grid's first row. The test should still end with "CF-7" in uxfndContratoFormacion once the first row is picked.